The drawing cell location type exposes its column index and column offset as `Coll` and `CollOff`. These names are misspelled and do not match the `col` / `colOff` XML elements they serialize to. The properties should be spelled `Col` and `ColOff` everywhere they are used, with no change to the XML that is produced. This keeps the drawing anchor code readable and consistent.

`DrawingCellLocation` backs its column properties with `_coll` and `_collOff`. The `XmlElement` attributes already map them to "col" and "colOff", so the doubled "l" exists only on the C# side. I want to rename the fields and properties to `Col`/`ColOff` and `_col`/`_colOff`. The XmlElement names stay as they are, so the serialized output does not change.

Because the rename breaks callers, every reference has to be updated in the same step. Here that means the two-cell anchor equality check, which compares `From` and `To` column and offset against the other anchor. It also means the code that fills `newImage.From`/`To` from the image's start and end column positions. The equality logic stays as it is: each check only clears `Equals` while it is still true. I'll search for any other references to `Coll`/`CollOff` before building. While I'm in the drawings code, I'll also rename the `XmlDocument` local in `ToNode` from `node` to `doc` and return `DocumentElement` directly. A test should serialize an anchor and confirm the "col" and "colOff" elements still appear with the same values. It should also confirm that two anchors that differ only in column offset compare as unequal.